When the program runs under Mono on a non-Windows system, the scraped bridge-news HTML files are not saved to a usable folder. The path is hardcoded with Windows backslashes. Saving should work on both platforms: on Mono it should land in a "C:/采集的桥梁新闻/" folder under the working directory.

The save routine builds each news page into HTML and sets the target folder to the literal "C:\\采集的桥梁新闻\\". Each file is named from the date, an underscore and the title. On Windows the path is fine. Under Mono on Linux or macOS, backslash is an ordinary character, not a separator, so the whole string becomes a strange file name instead of a directory. The scraper's Start method now hands collection to GrapNewsMainService, so this save path will probably be used for real, and I want it to resolve properly wherever the service runs.

I'll build the path from Path.DirectorySeparatorChar with string.Format and keep the "C:" prefix. On Windows that gives the same folder as before. On Mono it gives a relative "C:/采集的桥梁新闻/" folder in the working directory, which I'll note in the comment. I'm choosing this over a fully configurable path because it is the smallest change. Path.Combine would also work, but a trailing separator is expected because the file name is appended afterwards. I still need to check where the directory gets created and how the name is joined on. A test should confirm that the file ends up inside that folder on both platforms.